The proposal-creation path locks the new proposal's DynamicStructureCreation section and must release that lock on every way out. Today the release call is repeated on each early-return branch, in the exception handler and after the try block. Any path that returns without its own copy leaves the section locked, and so does any path added later that forgets to repeat the call. A stale lock blocks further work on that proposal. We want the lock released exactly once, whatever way creation ends: success, a null return or a thrown exception.

Right now the method takes the DynamicStructureCreation lock for newProposalGuid and wraps the creation work in a try with a catch. Inside the try there are several failure exits that return null: an error building the new proposal, a failed copy (after ForceDeleteProposal), and a script execution exception. Each one calls DACService.UnlockSection with the same arguments just before returning. The catch calls ForceDeleteProposal, unlocks and rethrows. After the try block there is one more unlock for the normal path. That is five copies of the same call, and nothing forces a new return inside the try to add a sixth. Any exit without one leaves the lock held.

The fix is to move the release into a finally on the same try and remove every per-branch copy. A return inside a try runs the finally, so the early null returns keep their behaviour. The catch still calls ForceDeleteProposal before the rethrow. Its comment should now say that the finally does the release. The order changes a little: in the catch, the unlock now happens while the exception is propagating, after the delete. That matches today's order of delete, then unlock. I considered a using/IDisposable lock guard, but one finally around the existing try is the smallest change and keeps the arguments in one place.

One thing to check: if UnlockSection itself throws during exception propagation, it would replace the original exception. That is no different from today, where the catch called it before the throw. Also, the code after the try (the second save, registering as current) now runs after the lock is released, just as it did when the unlock sat after the try. So that part does not change.

Tests should pin that the lock is released exactly once on the success path, on each null-return branch (creation error, copy failure, script exception) and when an exception propagates out of the catch. They should also pin that ForceDeleteProposal still runs before the rethrow.